Once a Big Bad has finished spawning over a garden, it just sits there. Nothing happens to the garden until the player drives it off, so the visit carries no pressure. It should actually attack its target garden, one attack per cooldown. Each attack takes a piece of loose foliage, or a fruit when no foliage is left, and sends a tentacle to the spot it hit. The attacks should stop once the Big Bad is defeated, leaves, or otherwise stops attacking. The threat needs to be visible and to cost something so that fighting it back matters.

Right now BigBadController forwards the timed OnFinishSpawningBigBad event to OnBigBadFinishedSpawning, and nothing else listens for it here. The only handlers that react to spawning switch the music and the HUD mode. So after it materializes, the Big Bad does nothing to the garden. I want its finish-spawning moment to start an attack loop: set bigBad.IsAttacking and schedule the first attack.

For the timing I'll reuse the existing scheduler and the timed event bus. The spawn finish already travels that way, so each attack is scheduled on OnBigBadNextAttackCooldownFinished with the Big Bad as its argument. The delay is _constants.BigBadAttackAnimationDuration, which means the next attack comes once the current tentacle has finished. Each attack reschedules the next one, which gives a self-sustaining chain with no separate timer to cancel. The cost of that choice is that the loop has to stop itself. At the top of each attack I return early when IsAttacking is false or when _worldModel.BigBads no longer contains the model. That covers defeat and moving on without touching the code that removes it, though I should check that those paths clear IsAttacking or remove the model.

Foliage comes first. I remove it from foliage.Parent.Foliage the same way MoodGardenController does, destroy its view through FoliageView, and publish OnBigBadDestroyedFoliage so the view can aim the tentacle at that tile. If there is no foliage, I fall back to GetAttackFruitTarget. That fruit is already detached, so routing the attack through the plant channel would make the view detach a second fruit. Instead I look up the plant's PlantTile through ViewMapping and publish OnBigBadTentacleAttack with its transform. If the lookup fails or no fruit is found, the attack does nothing, but the next one is still scheduled. The new event names, the IsAttacking flag, the constant and the target helpers all have to exist on their buses and models. That needs a check.

A test should spawn a Big Bad over a garden with foliage and confirm that foliage disappears roughly once per attack duration. Once the foliage is gone, fruit should be taken instead. After the Big Bad is tapped away, nothing more should be lost.